Several UI behaviours have no test coverage, and regressions in them would go unnoticed. A mask marked dirty while its graphics are being told, or released while still queued and then used again, must still be processed. String tokens of the same length must never share a value, and a change listener must not see a removed token. Holding a press on a text icon must send exactly one click. Input-field undo and redo must restore the right text, and a checkbox click must be committed on the next focused frame. The suite should pin all of these down.

The existing UI tests cover the basic paths. A dirty Mask is processed once by MaskMgr.Mask and its graphics get RecalculateMasking. RectMask2DMgr.Cull culls a graphic outside the rect and leaves one inside alone. Tokens resolve, and a reversed-letter token gets a different key. Undo and redo move through the snapshot ring. What nothing tests are the re-entrant and lifecycle edges, which are where queue-based managers and hash-keyed tables tend to break. I want tests for these, and I am not changing any production code.

For MaskMgr I need a graphic that marks its own mask dirty the first time it is told, so a RemaskingGraphic that calls MaskMgr.SetDirty inside RecalculateMasking. After two Mask passes it should have been told twice. That fails if the manager clears its queue after iterating, which drops the re-mark. The second case sets the mask dirty, releases it with OnDestroy, and marks it dirty again. The object must be queued afresh and not skipped because a stale "already queued" flag survived the release. I expect the count to reach 4. Probably the release itself also notifies the graphics, which accounts for one of the two extra calls. I should confirm that against MaskMgr.OnDestroy before trusting the number.

RectMask2DMgr gets the same release-then-reuse check for both a mask and a graphic. To prove Cull actually ran on them after re-queuing, I clear the outside graphic's Maskable cull reason by hand and then expect Cull to set it again. The inside graphic's registerFlag should stay 0.

For StringTokenMapping the concern is key collisions among tokens of equal length. I use three pairs. One differs in a single letter ("{CurrentAr1}" against "{CurrentAr2}"), one is a permutation ("{abc}" against "{cba}"), and one is a pair whose letter product would overflow 32 bits. In each pair both tokens must keep their own value when resolved together. I also subscribe a listener to OnTokenChange during RemoveToken and check that it reads an empty value. That means the entry has to be gone before the event fires. The listener must be unsubscribed before the asserts so it cannot leak into other tests.

For TextEventTrigger I build a canvas with a camera, a Text label carrying a ClickCounter, and one icon bound around the origin with icon hover enabled. The mouse sits at zero, I call enter and down, and then Update twice. Exactly one click must reach the counter. A held press repeating on every frame is the failure this pins.

For the input field, I assert that Redo actually restores "abc", not only that canRedo flips. For the checkbox, with the field focused, OnEditCheckBox followed by a reset momentaryCheckBoxState must come back true after Update. At the end of the ring test I undo twice and redo twice, expecting "abcd" and then "abcdef" with canRedo false. Because this walk moves the text, the existing assertion after the refused ApplySnapshots(0) has to expect "abcdef", not "abcde". It still checks the same thing: a refused apply leaves the text untouched.